When the peer closes the connection, the message deserializer returns null, just as it does for other empty results. The network reader therefore can't tell a closed link from an ordinary message. A peer closing the stream should surface as a lost connection so the reader handles it as one.

Right now DeserializeWithLengthPrefix passes straight through to RuntimeTypeModel.Default and returns whatever comes back. At end of stream that is null, and the existing comment even documents null as the end-of-stream signal. The parser test shows that a null from Parse is also a normal outcome before a valid message, so callers probably can't use null to tell "nothing useful here" from "the peer hung up". The comment I'm writing says the reader treats an IOException as a lost connection. That is the path I want end-of-stream to take, rather than teaching every caller a new null convention.

My fix is to check the result of the model call. If it is null, I throw an EndOfStreamException, which is an IOException, with a message saying the peer closed the connection. Otherwise I return the message. The parser test that reads past the last message currently asserts null, so it has to assert Assert.Throws<EndOfStreamException> instead. The earlier null and the PingEvent result still pass through Parse as before. I'll update the summary comment as well.